The text-rendering template in the DisplayLink graphics templates leaks GDI+ objects. Each time a font property changes (name, size, bold, italic, underline, strikeout), the cached font is dropped but never disposed. Several draw paths create pens and string formats on every frame and never release them. Disposing the template leaves its cached font and brushes alive. Long-running displays redraw often, so handle counts climb until GDI resources run out or the finalizer has to clean up. I want every GDI+ object this template creates to be released promptly when it is replaced, finished with, or when the template is disposed.

Each font property setter in this template follows the same pattern when its value changes. It calls GDINativeMethods.DeleteObject on gdiFont, sets fontToUse to null, and resets gdiFont to IntPtr.Zero. The native GDI font handle is freed correctly, but fontToUse is a managed System.Drawing Font that wraps its own GDI+ handle, and nulling the reference only hands it to the finalizer. The fix in each setter is to call fontToUse?.Dispose() right before nulling it. The null-conditional matters because the font may never have been created, or may already have been cleared by an earlier change. It goes beside the existing DeleteObject call so the two cached objects are always torn down together.

The drawing routines have the same problem on every frame. One path builds a three-pixel-wide fontPen, from dimFontColor or FontColor depending on FontDim, to draw a diagonal line and then leaves it for the finalizer. I dispose it right after the DrawLine call. The two underline branches pass new Pen(FontColor) inline to g.DrawLine, so nothing holds a reference to dispose. I name the pen in a using statement around the DrawLine. That keeps the single-statement if body and guarantees disposal even if the draw throws.

Two routines create a StringFormat called format and use it until the end, where g.ResetClip() is the last call. I dispose format right after ResetClip. A using block would be tidier, but format is declared much earlier and used across a long body, so wrapping it means re-indenting large stretches of logic. An explicit Dispose at the end is the smaller, lower-risk change. The cost is that an exception partway through still leaves it to the finalizer. That matches how these methods already handle the clip region, since ResetClip is not in a finally either.

The Dispose(bool) override currently sets isDisposed inside the isDisposing branch and releases nothing managed. I add disposal of fontToUse, fontBrush, dimFontBrush, backgroundBrush and outlineBrush there, each with ?. because any of them may never have been created. Only the managed branch should touch them, since they are managed wrappers with their own finalizers. I still need to check that nothing else holds or shares these brushes, for example a brush handed in from outside or a cached system brush. Disposing a shared brush would break other drawing. I also need to check that gdiFont is freed on the unmanaged side of Dispose.

This sits alongside the same cleanup elsewhere in the templates. In the frame code, the demo-mode overlay's preferred font, found font, brush and format are disposed, as is the checkerboard HatchBrush. The ellipse dot and shot indicators wrap their per-draw brushes and pens in using statements. The label item disposes its temporary Region and Arial font. The approach is the same everywhere: any short-lived GDI+ object gets a name and a deterministic release.

To test this, change font properties repeatedly on one instance and check that the process GDI handle count stays flat instead of growing with each change. Render many frames with FontUnderline on and with FontDim both on and off, and confirm the handle count is stable. Dispose a template and confirm later use of its brushes fails, which shows they were really released. Also check that setting a property to its current value does not dispose anything, since the setters only act when the value differs.